The dead-bird counter script keeps the result of its tag lookup in a field named `goss`, which tells a reader nothing about what it holds. The Timer3 script uses the same opaque name for the same lookup. The field should have a name that plainly describes the downed birds it counts, with no change in behaviour.

Right now DeadBirdCounter fills `goss` with every object tagged "DeadBird3". It writes the count into its GUIText and shows it in an OnGUI label against a fixed "/30" total. The name hides that this is the list of counted dead birds. That matters because the nearby comment already has to explain that only ducks set DeadBird3 and that birds tagged DeadBird2 are not counted. Timer3 runs the same lookup into its own `goss` field and checks it against 30 for level completion and game over. The two fields are separate, but keeping their names matched makes it clear they hold the same thing.

I'm renaming the field to `deadBirds` in both scripts. It is private, so no serialized data or outside callers probably depend on it, though a quick project search for other uses of `goss` is worth doing. The tag string, the `>= 30` and `< 30` checks and the label text stay exactly as they are. A test only needs to confirm that the displayed count and the level-end conditions behave as before.